Two value objects that hold equal collections (same items, same order) compare as equal but produce different hash codes. That breaks the equality/hash contract, so they misbehave as dictionary keys or in hash sets. Collection-valued properties should give a hash based on their contents.

Right now the hash-code routine walks the properties and XORs in `value.GetHashCode()` for every non-null value. For a List or array that is reference identity, so two separate but equal collections almost always hash differently. Equality, though, probably goes through `IsEnumerableEqual` for enumerable properties and treats them as equal. So equal objects can get unequal hashes, and HashSet and Dictionary lookups silently miss.

I'll mirror the equality path. Any property whose type is assignable to `IEnumerable` but not to `string` gets hashed over its items. String has to stay excluded because it is enumerable but already hashes by content. Each item is combined with an order-sensitive multiply-by-31 accumulation, seeded with 17, in an unchecked context. Null items count as zero. Order sensitivity should match equality, assuming `IsEnumerableEqual` compares items in order; I still need to confirm that. Nested collections inside items fall back to their own `GetHashCode`. A test should build two instances with distinct but equal lists and assert that the hashes match. It should also cover null elements and check that string properties keep hashing as before.